Reading a KServer parameter goes back to the database on every call, because the converted value is never kept in the parameter cache. Repeated reads of the same parameter should be served from the cache. After SetKServerParam writes a new value, the next read must return that value and not a stale one.

The getter already consults s_cachedKServerParams and converts the raw value. It throws InvalidOperationException when the value is unknown. But it returns ( T )val without storing it, so the cache never fills and every call hits the database. The fix is to store val under paramName just before returning. The value is converted by then, and the unknown-value case has already thrown, so an unusable value is never cached.

Once values stay cached, SetKServerParam becomes a stale-data risk. It updates existing rows, so the next read needs to see the new value. I call ClearCache() right after ExecuteNonQuery, inside the master-administrator branch. That way non-admin calls, which do nothing, leave the cache alone. Clearing the whole cache is simpler than evicting a single key, and writes are probably rare.

A test should check two things. Two reads of the same parameter should cost one database query. A read after an admin write should return the updated value.